Connecting a Reality glove gives the wearer no haptic confirmation, although the pipeline defines an on-connect haptic event for this. Separately, when both gloves connect around the same time, the stored glove for one hand can be lost. The wanted outcome is that every connected glove buzzes once on connect and that both hands' gloves stay stored.

Right now Connect builds the new per-hand dictionary from Gloves.Value on the calling thread. Only the publish, Gloves.OnNext, is posted to the main thread through Main.RunOnMainThread. If the other hand's connect publishes between that copy and the posted publish, this stale copy overwrites it, and that glove disappears from Gloves. I'll move the copy into the main-thread lambda. Because every publish then runs on the main thread, each copy sees the latest dictionary. I'm not adding a lock, because the main thread already serialises these updates.

For the buzz, I'll subscribe to OnConnectsHaptics and raise HapticEvents with ON_CONNECT for that handedness. I'll observe it on Main.MainContext so it runs after Connect's main-thread store, and the haptic subscription can then find the glove for that hand. Otherwise it probably logs "No device connected". ON_CONNECT should ignore the internal-haptics switch, and the pipeline's haptic-event handling probably needs to honour that. A test should turn internal haptics off, connect a glove, and assert that exactly one haptic write reaches it. A second test should connect both hands together and check that Gloves holds both.